Two methods, ApplyLineLink(ChartLineLink) and ClearLineLink, store the boolean result of CustomLineService.ApplyLineLink in a local named flag that is never read. This leaves unused-variable noise and suggests the result matters when it doesn't. Clean this up without changing behavior.

ApplyLineLink(ChartLineLink) forwards link?.Line and link?.LinkType (falling back to CustomLineLinkType.None) to CustomLineService.ApplyLineLink. ClearLineLink passes the given line with None. Both assign the returned bool to a local flag and then never touch it. Both methods return void, so the result isn't passed on. The cleanest fix is to call the service and discard the result. Keeping the local or writing an explicit discard would still hint that the value means something. The overload that takes CustomLine2 and a link type returns bool, so callers who care about the result can still get it there. Null handling doesn't change: a null link still clears through a null line with None.

This is part of a wider tidy-up of meaningless locals. Other files have the same problem, such as an unused temp from RemoveIndicator, and some generic names are being renamed (temp to lineCopy, array to trendRows). No behavior changes, so a test only needs to confirm that applying and clearing a link still reach the service with the same arguments, including when the link is null.